The shared helper class Module1 exposes its members under short, opaque names: nsl, gca, gcc and dyv, plus fields such as acp, aco, acn, acl, aca, abz, aby and abt through abw. Anyone reading the MCMC sampler or the chart form has to keep looking up what each one means. The data points, MAP values, plot flags, memory allocator, random-number helpers and ME function should carry names that say what they are. Callers in the sampler, the form and the tests should read clearly. Behaviour must not change.

The sampler's constructor allocates its four chains (a, b, c and sigma) through Module1.nsl, which wraps Marshal.AllocHGlobal and never frees. Inside RunChain, each parameter update draws a proposal with Module1.gcc(rng, current, proposalSigma) and accepts it when Module1.gca(rng) falls below alpha. Alpha is exp of the log-kernel difference, and for sigma it also includes the −n·log(sigma) term. None of these names tell the reader anything. gca is a uniform draw in (0,1), gcc is a normal draw with a given mean and standard deviation, and nsl allocates unmanaged memory. The doc comment on Module1 has to list the old names in parentheses just so readers can map them to their meaning.

The fix is a pure rename. nsl becomes Allocate, gca becomes UniformRandom, gcc becomes NormalRandom and dyv becomes MEFunction. The data fields become SampleCount, xData, yData and max_x. The MAP fields become MAP_a, MAP_b and MAP_c, and the plot flags become aShown, bShown, cShown and sigmaShown. Several of these match names the sampler already uses for its own members, such as SampleCount, xData and yData, so the two sides read alike. One alternative is to keep the old names and add wrappers or aliases, but that leaves two names for everything. Another is to go further and pass the data into the sampler explicitly, but that changes the structure and is out of scope. A straight rename keeps every signature, every argument order and every call site's behaviour identical.

In this file, the rename touches the four Allocate calls and the NormalRandom and UniformRandom calls in all four update blocks. It also touches one comment that names the uniform draw in the acceptance rule, and I reflow that comment to fit the new name. The logic stays exactly as it is. The order of RNG calls matters because the KISS state is shared, and it stays the same. Each block still draws the normal proposal first, then the uniform draw, and only when the proposal passes its bound check: prp > 0 for a, b and sigma, and prp < min_x for c. The sigma block keeps its extra log term. Because I am only renaming, seeded runs should give bit-identical chains.

Outside this file, the same rename has to reach every user. The chart form resets the shown flags, uses the data fields to scale the points, and draws the fitted curve through MEFunction at the MAP values. Its comments mention the old field names too, so those need updating. The Module1 doc comment can drop its parenthesised lists of old names. The tests use the allocator, both random helpers, MEFunction, the data fields and the MAP fields, so they change along with everything else. Other callers probably exist in the remaining forms, and a project-wide search for each old identifier should find them all. Since these are public static members, the compiler will flag any I miss.

There are no real edge cases beyond complete coverage. The main risk is a partial rename that still compiles, for example a local variable that happens to share an old name. The old names are unusual three-letter tokens, so a search should catch them reliably.

The existing tests already pin this down. The seeded test checks that UniformRandom stays strictly inside (0,1) and that the means of the uniform and normal draws are right. The sampler test fits data generated with MEFunction. The form test checks that SampleCount, xData, yData and max_x are loaded from the input file, and that the MAP values lie in the chains and do not change after the sigma plot. If these pass unchanged apart from the names, the rename is behaviour-preserving.